Loading XML with the EasySerializable and EasySerializableDict readers breaks on several ordinary inputs. A self-closing wrapper such as an empty dictionary is misread, and a wrapper whose first child happens to be empty is abandoned early. A self-closing field element that carries only attributes makes the reader run into the following content. An int value held in an attribute or text node fails to load. A comment directly before a closing tag or another comment is mishandled. All of these should load correctly so that hand-edited XML files work.

Both ReadXml methods call reader.Read() and only then test reader.IsEmptyElement. That tests whatever node comes after the wrapper start tag, not the wrapper itself. So a self-closing wrapper is not recognised: the reader goes on to parse siblings as if they were children. A non-empty wrapper whose first child is self-closing returns at once and drops every field. The existing comment even describes this behaviour. I will record IsEmptyElement before the Read and return on that saved value.

The object-reading path for nested types first walks the attributes of the current element and probably stops on a match. It then calls Read and loops until an EndElement. For a self-closing element there is no EndElement, so the loop runs into the parent's content. I will call MoveToElement to leave the attribute position. If the element is empty, I will Read past it and return the result.

The int path in readField always uses ReadElementContentAsInt. That throws when the reader sits on an attribute, a text node or CDATA, which probably happens when a value is taken from an attribute. For those node types I will use ReadContentAsInt and keep the element form otherwise.

In the dictionary's field loop, a comment is skipped and then readField runs on the next node without a check. If that node is the EndElement or another comment, it goes wrong. A continue sends control back to the loop condition.

Tests should cover:
- an empty self-closing wrapper for both classes
- a wrapper whose first child is self-closing
- an attribute-only self-closing object followed by a sibling
- an int supplied as an attribute
- a comment immediately before a closing tag